Running a Python script from the Addressables utility can hang forever. This happens when the script writes more to stderr than the pipe holds before it finishes writing stdout. The editor and the script then wait on each other. Both streams should be captured and logged without deadlock, whatever order the script writes them in.

Right now RunPythonScript starts the process with both streams redirected. It reads StandardOutput to the end, then reads StandardError. If the script fills the stderr pipe first, the child blocks on its write. Meanwhile we block waiting for stdout to close, so neither side moves. The existing comment even admits this. The simplest fix the code itself points to is to start draining stderr concurrently with ReadToEndAsync before reading stdout synchronously. After stdout is done, I take the task's Result. That keeps the current structure, including the using block around StandardError and the LogError on a non-empty message, and it avoids wiring up event-based async reads.

Blocking on Result is acceptable here because stdout has already hit EOF, so stderr will finish shortly. I need to start the async read before touching StandardOutput, or the deadlock remains. The test should write a large block to stderr before printing, and run the call on a background task with a timeout. It should then check that the call returns and that both the output and error log lines appear. The test becomes async and needs System.Threading.Tasks.